The host resolves a view model's view only from a [View(typeof(X))] attribute on the class or a base class. View models that name their view by overriding the framework's ViewType property get no view, or the wrong inherited one. The host should honour that override, as the framework does, and fall back to the attribute only when no override names a type.

ViewOf walks from the model type up through its base types. For each it reads CustomAttributeData and matches an attribute whose type name is View, taking the view type from the constructor argument. Nothing else is consulted, so a class that declares its view through a ViewType override is invisible here. The framework asks an instance for ViewType, but the host has only the Type. So I walk the hierarchy first. At each level I look for a ViewType getter declared on that type, public or not. I treat it as an override when GetBaseDefinition differs from the getter. I then run it on an instance from FormatterServices.GetUninitializedObject, so no constructor runs and none of the model's dependencies are needed.

I stop at the first, most derived override. If it returns a Type I use it. Otherwise I break and fall back to the attribute walk. Abstract and open generic model types cannot be instantiated, so for those I skip the getter and use the attribute. A getter that reads fields gets defaults and probably yields null, which the fallback handles. A getter that throws still needs thought, since Invoke would surface it as a TargetInvocationException. Tests should cover an override beating an attribute, a null-returning override falling back, and an inherited override.